The IFC direct import code for doors and windows still uses placeholder local names such as num2, num5, num8 and flag. They appear in the fixture creation, the lining and panel property reading, the bounding box calculation, opening restore and replacement, the wall-miss test and the layer lookup. Readers have to trace each variable back to where it is assigned before they can tell what it holds, which slows reviews and invites mistakes. Rename these locals to names that say what they mean, with no change in behaviour, so the logic can be read directly.

Right now the fixture and opening import logic does its work through opaque locals. In the fixture creation method, num2 and num3 each hold importSettings.UnitConvertLength and are used to scale OverallWidth and OverallHeight, and num5 holds the frame lug, half of liningDepth minus Thickness, floored at zero. In the property reading, num holds the scaled LiningThickness and num4 the scaled PanelDepth. GetBoundingBox keeps six doubles, num2 to num8 without num5, as running extremes, plus a flag that marks whether the first corner has been seen. Which of them is a min and which is a max only shows in the seeding block and the comparisons.

The problem is readability, not correctness. The bounding box is the worst place for it: the final centre is built from normal times num8, so it only becomes clear that the centre sits on the bottom face once num8 is known to be minZ. The existing comment says this, but the code should say it too. The wall-miss test has the same trouble with flag through flag4. Each stays true only while every outline point is past one limit, before the left end, past the right end, or beyond either face along the normal, and the names give none of that.

I'll go with a plain rename and nothing more. It would be easy to also tidy the structure: merge widthScale and heightScale into one scale, since both read the same setting, drop the redundant byte num3 in the lining branch, or turn the do/while restore loop into a for loop. I'll leave all of that alone so the work stays purely mechanical and easy to review. The duplicate scale locals get the names widthScale and heightScale, so each one matches its use. The byte num3 in the lining branch also keeps its name, because only its companion, num, gets renamed to liningThickness. For the wall-miss test I'm choosing allBeforeStart, allAfterEnd, allBelow and allAbove. They describe what each flag tracks, and the final OR of the four still reads as "the opening misses the wall".

The names have to match the meaning exactly. In GetBoundingBox, num6, num7 and num8 are the mins and num2, num3 and num4 the maxes, and the else-if seeding note refers to that pairing. Width, Height and Depth become maxX minus minX and so on, and the centre's halves use maxX plus minX and maxY plus minY. In the opening replacement loop, num8 becomes openingIndex. It still advances only when keepOpening is true, because RemoveOpeningAt shifts later openings down. The inner num9 and the earlier num3 loops both become pointIndex, which is fine because they live in separate scopes. The restore counter num5 becomes restoreIndex, and the layer lookup flag becomes layerExists.

Every use has to be renamed together, and nothing outside these methods should refer to these locals, since they are locals. A compile confirms no reference was missed or shadowed. Two pointIndex loops declared in separate scopes inside one method would be accepted by the compiler, but I should make sure no outer variable of that name exists.

Since behaviour must not change, the existing import tests are the real check. If tests are added, they should pin down the bounding box of a small known set of entities, including the centre on the bottom face. They should also cover the lug floor at zero, for example a lining depth of 8 with thickness 10 giving 0, and the case where an opening misses the wall entirely and is skipped while still returning true.